The debug tweak panel opens the daily goals window by passing the bare number 119 in three places: resetting the daily goal, randomizing daily goals, and resetting daily goals. That literal says nothing about which popup it means, and it breaks silently if popup IDs are renumbered. These calls should name the daily goals popup explicitly, and the window that appears should stay the same.

OnResetDailyGoalButtonClicked, OnRandomDailyGoalButtonClicked and ResetDailyGoals each run a DailyGoalsManager QA hack, clear the OtherWindowsManager queue, and then call ConnectionlessPopupManager.EnableWindow<DailyGoalsWindow>(119, true). The 119 is a magic number that presumably matches the daily goals entry in the popup identifier set. Nothing in this file ties it to that entry, so if the identifiers get reordered the debug buttons would quietly open the wrong window or none.

The popup identifier enum in PopupWindowLoader probably has a DAILYGOALS member. I'll pass that instead of the literal in all three places and leave the `true` argument and the surrounding calls alone. First I need to check that DAILYGOALS really maps to 119 so nothing changes at runtime. I also need to confirm that EnableWindow's parameter accepts the enum directly, either as the enum type or through an implicit conversion; otherwise it won't compile. It's worth searching the rest of the project for other raw 119 uses. A useful check is that pressing each of the three debug buttons still brings up DailyGoalsWindow.